Date fields from form pickers are sent to the server as text that depends on the device locale. On some locales the value is misread or fails to parse, so the server gets wrong dates or the submission breaks. Dates should always be sent in the form's DateFormat, the same way on every device, no matter the culture settings.

Right now, when building fldValues, a set picker's NullableDate is turned into a string with the current culture. The code cuts that string at the first space and parses it back with DateTime.Parse, again in the current culture. Only then is it written with this.DateFormat, and that last step also uses the current culture. So the round trip counts on the culture formatting and parsing dates the same way. A locale whose short date contains spaces, or whose day and month order confuses the parse, can move the date or throw. Even when the parse works, culture-aware formatting can change the date separators and month names inside DateFormat. Trying to harden the split-and-parse step does not fix this. The simpler fix is to format NullableDate.Value directly with DateFormat and CultureInfo.InvariantCulture.

An empty picker must still add "|!" so the row positions stay aligned. Any time of day falls away only if DateFormat leaves out time parts. The same pattern turns up in other view models and a view. Where values are read back with ParseExact, that parse should use the invariant culture as well. A test should set a non-invariant culture, such as one that uses day-first order or other separators. It should then check that the sent text matches DateFormat exactly, and that the value round-trips through ParseExact.